The relay screen still refers to relay-style names that the shared device-info library no longer defines, so the form fails to build. It needs to match the current enum names so the Fault-relay card-fault update and the 848 feature setup keep working.

The RelayStyles enumeration has been renamed across the project. Other forms and modules now use Type848, HybridCPU, HybridAdmin, ClockGW and Standard. In this part of frmRelays, two checks still compare m_RelayStyle against the old names. The save path calls dbAccess.HybridProps_SetCardFaults for a Fault relay only when the style is RelayStyles.Enterprise. SetDeviceVariables reads Ext848Values, SIPControl and AllowVPH only under RelayStyles.VIP848. Those names probably no longer exist, so the code will not compile until they are updated.

The 848 case maps directly to Type848, as the load and save Select blocks already do. The card-fault check is harder: the Select blocks group three hybrid styles together. The comment there talks about the card icon on Enterprise, and the CPU-relay caption elsewhere uses HybridCPU, so I use HybridCPU alone and do not widen the check to HybridAdmin or ClockGW. I still need to confirm that Enterprise really corresponds to HybridCPU. A test should confirm two things: a Fault relay on a HybridCPU device sets the card faults, and a Type848 device loads its 848 feature flags.